TeX cleanup after converting with a separate output folder can delete a file there that merely shares the source's base name, such as an existing paper.log that the conversion never made. Unrelated files in other folders should never be removed. A regression test should cover this.

RemoveIntermediateFiles goes through the files in outPutFilePath. It deletes any non-PDF whose base name matches the source and that is missing from _fileListBeforeConvert. The only gate is that the snapshot is non-empty. The snapshot lists the source's folder, though, so when the output folder differs, a pre-existing out/paper.log is never in it and is treated as new. I will require that the snapshot contains some entry whose directory equals the file's DirectoryName. A file in a folder that was never snapshotted is then left alone. This also covers the empty-snapshot case the old Count check handled. I will update the summary comment to say so.

Separately, I will make the extension switch case-insensitive with ToLowerInvariant and fix its comment.

The test drives the internal OtherFormat2PdfConvert through reflection, as the COM class does. It creates paper.tex, pre-creates out/paper.log, calls RemoveIntermediateFiles with the out folder, and asserts the log still exists.